The vertical item list misbehaves in three ways. Hidden child controls still take up vertical space, which leaves gaps where nothing is drawn. Inserting a control at a given index sometimes lands it in the wrong place. Controls added to the very top or very bottom can sort into the wrong order. I want hidden items to take no space. Inserting at index N should put the new control just before whatever is currently at position N. Top and bottom additions should always sort to the ends. Without these fixes the list cannot be trusted when items are shown, hidden or inserted.

The layout loop works out the next top for each alignment column: Left, Center or Right. It always adds `c.Size.Height + ItemSpacing`, even when the control is not visible, so a hidden item still pushes everything below it down. I will compute one `advance` per control: that sum when `c.Visible`, otherwise zero. Each of the three alignment branches then uses it. The hidden control still gets a location at the current top, so it stays in a sensible spot in the order. It just no longer consumes space. `ItemSpacing` can be negative, and the default is -2, so I keep adding it as before for visible items only.

Insert-at-index reads `internalControlList[index]` to find the control to go before. That list may not match the current children or their current positions at the moment of insertion, so the chosen neighbour can be wrong. Rather than try to keep that list in sync everywhere, I build a fresh `ArrayList` from `this.Controls` and sort it with `ItemListVLocationSorter(this, false)`. The `false` argument is probably the same mode the internal list is sorted with, but I want to check that. Placing the new control one pixel above `beforeMe` still relies on the sort to slot it in. The existing bounds guard before this point needs a look, so that `index` is valid against the count of current children as well.

The sorter compares alignment first and then subtracts the two Y values. AddToTop and AddToBottom use `int.MinValue` and `int.MaxValue`, and the existing comment already admits the subtraction overflows there. That flips the sign, so a bottom item can sort above a top one. `CompareTo` gives the right sign with no overflow, so I use it and reword the comment.

Tests should cover these cases. A hidden item between two visible ones should leave the third item directly below the first, using the spacing the comments describe. Insert-at-index should land before the current holder of that index after children have been moved. A top-added and a bottom-added control should sort to the correct ends. A hidden control now shares a Y with its next neighbour, and ties return 0, so their relative order is worth checking too.